When a design cannot be serialized, saving it to an unfold file fails with no sign of failure. The caller thinks the file was written. Explicit saves should report the failure. Auto-save should still skip quietly and let the user's action go on. Separately, an operation given an unknown surface object name should fail cleanly instead of crashing.

SerializeToXMLFile catches InvalidOperationException and does nothing with it. That exception is probably what the XML serializer throws for an object graph it cannot write. Because of the catch, every caller sees success even when no file was written. I want the exception to reach the caller, so I rethrow it with a bare throw, which keeps the stack trace. The auto-save path in the other file should not break the user's action because of this, so that call site gets its own try/catch that swallows the exception. Other callers of SerializeToXMLFile still need a check, since they now get the exception.

In the hole-acceptance method, getProcSurfObjIndex can probably return a negative index when the name is not found. Indexing procSurfObj with that value would throw. The method already starts with error at -1, so I return it early when idx is below zero. Tests should cover both cases: a name that is not found returns -1, and an explicit save of a design that cannot be serialized throws while auto-save does not.